The gator hunt has several small but visible faults. Tapping a trap icon can be stolen by scenery such as a cypress branch in front of it. Baiting one trap changes the shared trap wait time for the whole level, and the trap's own timer ignores the chosen bait's attract time. The last boat prefab and the third AI boat are never picked. A hunt level missing from the level requirements throws an error on load. Bait effects from earlier baits linger. Expired pickup timers get skipped. Each of these should behave as designed.

The worst fault is the tap raycast. `Physics.Raycast(ray, out hit, layMask)` resolves to the overload where the third argument is the max distance, so the mask is never applied. Any collider along the ray, such as a branch between the camera and a trap icon, takes the hit and gets the OnMouseDown message. I'll pass `float.PositiveInfinity` as the distance and the mask after it. That keeps the intended layer filtering without guessing at a range. I'd rather not add a distance limit, because a wrong one would hide taps on far icons.

Trap baiting has three bugs together. `bSlot` comes from `traps[i].baitSlot`, which is the trap's old slot, because the new one is only stored a few lines later, so the attract time belongs to whatever bait was there before. The attract time is also written into `tweakTrapWaitTime`, and that shared field is then scaled by 0.8 to 1.2. Each bait call therefore drifts the level-wide value, and this trap's timer has already been assigned before the scaling. I'll read from `baitSlotSelected`. The timer starts at `tweakTrapWaitTime`, is replaced by the attract time when that is positive, and is then scaled, and the shared field stays untouched. A test can bait a trap with a branch in front of its icon and check three things: the trap becomes `myTrap`, `tweakTrapWaitTime` is still 10, and the timer lands within the attract range allowing for the fifth either way.

Two random picks are off by one because the integer form of `Random.Range` excludes its maximum. `Range(1, 3)` never yields boat 3 in the AI fallback, so it becomes `Range(1, 4)`. `Range(0, max-1)` never picks the last boat prefab, and with a single prefab it always returns 0, which was only right by accident. It becomes `Range(0, max)`.

Some smaller issues. `getLevelDiff` indexes `PlayerInfo.LevelRequirements` with the loaded level name, so a hunt level that has no entry throws. I'll add a `ContainsKey` check so such a level keeps the default difficulty. The offset rotation passes -45 straight to `Mathf.Sin` and `Mathf.Cos`, which take radians, so I'll multiply by `Mathf.Deg2Rad`. The damage-reduction and slow rolls only write a percent when they succeed, which means a failed roll leaves the previous bait's value in that slot. I'll zero `damageReductionPercent` and `slowPercent` before each roll.

The cash award loop adds the gator's dollars to every player whose score equals the owner's hunt cash. A later player whose score equals the owner's raised total would also be paid, so I'll break after the first match. The pickup timer loop removes element i and then moves on, which probably skips the next element, since the loop looks like it runs forward. Decrementing i after the removal rechecks that position.

Tests also need some harness support. HuntScene.Start should take a level name so getLevelDiff can be exercised on a level without requirements. The trap sprite and arrow prefabs need the hunt's tap layer, and the bait sprite needs the bait menu's layer, because once the mask really filters, taps on untagged objects would miss. In gatorScript, the approach and charge states set a target but never move, so they should call `moveTo(false)`. A test should check that the gap to a nearby boat shrinks in each of those states.